The frame library browser in the HUD hard-codes its grid as eight columns in several places. The row count, the canvas width of 656, the range of visible cells and each cell's position all rely on the literal 8 separately. If the column count or the cell width ever changes, these values can drift apart. The scrollbar then covers the wrong height, or cells land off the canvas or overlap. The layout should come from a single column count and the existing cell size, so that it stays consistent.

Right now the library grid repeats the number 8 in four places. It appears in the row count `(count + 8 - 1) / 8`, in `firstIndex = first * 8`, in the `lastIndex` bound `visibleRows * 8`, and in each cell's position, `index % 8` and `index / 8`. The canvas width is a bare 656. Cell placement already multiplies by `LibCellW` and `LibCellH`, so the width is the only dimension not derived from those constants. If someone edits one of these spots and not the others, the virtualised pool shows the wrong slice of frames, or the canvas is sized for a different grid than the one the cells are placed on.

I'll introduce one column-count constant, `LibColumns`, and use it everywhere. The canvas width becomes `LibColumns * LibCellW`. I'm not deriving columns from the scroll view's width at runtime, because this grid is meant to be fixed. This fits the same cleanup going on elsewhere in the HUD, where literals like the socket size, action gaps, orb size and permission bits are being swapped for named constants.

The edge cases stay the same: zero frames still gives zero rows, and a partial final row still rounds up. A test should check a few things. Seventeen frames should give three rows. The canvas width should equal columns times cell width. Each frame index should map to column `index % LibColumns` and row `index / LibColumns`. And the first and last visible indices should stay row-aligned, with `lastIndex` capped at the frame count. I should probably also confirm that the value the constant takes reproduces today's 656-pixel canvas.